The grid layout code in PhotoWizardFileBrowser names its column count `horizontalMin` and its row count `verticalMax`. These names suggest bounds instead of counts, so the spacing and visible-item arithmetic is hard to follow and easy to get wrong when edited. The names should say what the values are, and the layout should behave exactly as it does now.

The layout first finds how many items fit across, as `availableWidth / itemWidth`, with a floor of one. When there is more than one column, it widens `itemWidth` so the leftover width is spread over the gaps. It then finds how many items fit down the same way and multiplies the two counts into `_countVisibleVRMediaItems`. The loop after that wraps to a new row when `horizontalCnt` reaches the column count. `horizontalMin` and `verticalMax` are both just counts, and the reason for the "Min" and "Max" suffixes is unclear. The existing comments already describe the values as columns, so the names work against them.

I'm renaming the two values to `columnCount` and `rowCount` and touching nothing else. Both keep the `Math.Max(1, …)` floor, and the column count keeps the `> 1` guard that prevents division by zero and the row-wrap comparison. The per-iteration counters `horizontalCnt` and `verticalCnt` can stay as they are for now. Both values are locals, so nothing outside this method needs updating. A layout test should still give 3 columns and a 350 step for an area of 1000 with an item width of 300, and one column when the item is wider than the area.